In UICarouselItem, the branch that handles ImageData keeps the cast data in a local named `id`. That name reads like an identifier, not an image description, and it makes the resolve and aspect-ratio code confusing to read. The local should have a descriptive name, and behaviour must stay exactly the same.

When Data is ImageData, the code casts it once into a local called `id`. It passes that local to MediaLibrary.Instance.Resolve along with imageSettings, copies UvRect and Texture from the result onto rawImage, and sets fitter.aspectRatio from the local's Width divided by Height, with both cast to float. The short name `id` suggests a key or handle, even though the object also carries dimensions. Someone reading it could think Resolve looks up by identifier, or that Width and Height belong to something else.

I'll rename the local to `imageData` so it matches its type. I'll also drop the extra parentheses around the cast. Using `as` or pattern matching would change the code's shape for no gain here, so I'll keep the plain cast after the `is` check. The local is used only in this block, so nothing else needs to change. The existing float-division comment still holds. No new test is needed beyond confirming the aspect ratio and texture assignment behave as before.